DICOM tag numbers are written as raw hex literals, for example 0x00200011u for Series Number in the series sorter and 0x00200037u for Image Orientation in the viewer. They are hard to read and easy to mistype. Tags should be referred to by name so the intent is obvious at each use.

In DcmSeriesSort, SortKey defaults to the literal 0x00200011u. Compare checks against that same literal to decide whether to compare by SeriesNumber. The doc comment is the only place the number is explained. If someone edits one literal and not the other, sorting quietly falls through to the default path. I'll use (uint)DcmTag.SeriesNumber in both the field initializer and the comparison, so the two spots can't drift apart. The viewer's GetFloats(0x00200037u) call gets the same treatment with (uint)DcmTag.ImageOrientation. The enum member's value probably needs a check to confirm it equals 0x00200011, because the cast has to give exactly the old number.

SortKey stays a uint because callers may still assign raw values, including 0 for row-id ordering. That is why I cast instead of changing the field's type. The behaviour should not change at all. A test should confirm that the default SortKey still equals 0x00200011u, that Series Number ordering still works, and that SortKey = 0 still orders by SeriesRowId.